The RC payout control still depends on the old shared payout enums and request type, while the standard and NV11 payout controls and the run tab now use the SSPDevice request API and SharedEnumsComs responses. The control therefore no longer matches the device layer. It needs to build against the same API as its sibling controls. Smart payouts must still go straight to the device and stop on a refusal. Every other mode must still reach the host through MakePayoutRequest. Pressing Enter in the amount box must keep triggering the payout.

Today DoPayout2 types its response as a KeyValuePair keyed on a bare SSP_COMMAND_RESPONSE. It treats PAYOUT_MODE.SMART_PAYOUT as the only mode that talks to the device, calling PayoutAmount or PayoutDenomination on gDeviceSystem.AttachedDevice.Device. Every other mode builds a NewSystemRequest, fills Req_Value, Country and Level, picks SharedEnums.NEW_REQUEST.PayoutAmount or PayoutIndividual, raises MakePayoutRequest and returns False. The button handler sends the smart payout first and, only if that succeeds, sends a routing payout. On NV4000 the routing payout is one of two route-to-store modes chosen by chkRouteToTray; on other devices it is always the first one.

The device layer has moved to SSPDevice. The standard control now checks PAYOUT_MODE.PAYOUT, builds SSPDevice.NewSystemRequest, writes Value instead of Req_Value, and uses NEW_REQUEST.DISPENSE and DISPENSE_DENOM. The NV11 control and the run-tab commands have made the same switch. This control still names members that belong to the old shape, so I am bringing it in line. I qualify the response type as SharedEnumsComs.SSP_COMMAND_RESPONSE, move the direct-device branch to PAYOUT_MODE.PAYOUT, and build the host request with the SSPDevice type and its Value array. Amount mode maps to DISPENSE and denomination mode maps to DISPENSE_DENOM. I could keep aliases for the old names instead, but mirroring the standard control exactly keeps both controls easy to compare.

The harder part is routing. PAYOUT_MODE has no route-to-store members, so there is nothing to map the two NV4000 routes or the default route onto. I am following what the standard control does and sending the follow-up as PAYOUT_MODE.TEST, with a comment saying this moves nothing. This is a real behavioural change. All three branches now send the same mode, so chkRouteToTray no longer changes what is sent. Because DoPayout2 routes any non-PAYOUT mode through MakePayoutRequest, the host still receives a request carrying PayMode TEST and a DISPENSE or DISPENSE_DENOM command. Someone still needs to check how the host handler treats that. I would rather flag this openly than present it as settled routing.

The Enter handling needs a small fix. Keys.Enter becomes Windows.Forms.Keys.Enter. Probably another imported namespace now brings in a Keys name that makes the bare reference ambiguous. The logic itself is unchanged: Enter calls OnButtonPressed, and any other key clears VALUE_VALIDATED. Level(0) is still CUInt(_val), relying on the validation already done. Country(0) still takes sspChan. CMD_FAIL_RESPONSE stays the initial value, and I still need to confirm its declared type agrees with the SharedEnumsComs-keyed pair.

A test should cover the main paths. In PAYOUT mode, DoPayout2 should call the device and raise no MakePayoutRequest. In every other mode it should raise exactly one request with Value, Country and Level set and the right DISPENSE or DISPENSE_DENOM command, and return False. A failed direct payout should stop the button handler before any follow-up request. On NV4000 the request should carry TEST whichever way the tray checkbox is set. Enter in the amount box should run the same path as the button.